This file still imports the write-off and complete-delivery screen namespaces, which it no longer needs, and it lacks the shared CommonData namespace that its reworked code now uses. The imports should match what the file really references, so it builds cleanly.

Right now the file aliases Writeoff to elsaRa.Mobile.UI.Droid.POD.Writeoff and imports elsaRa.Mobile.UI.Droid.CompleteDelivery. Nearby work, such as the off-hire activity opening an advanced search and the allocation task fragments built on CommonData models, probably means the code here no longer reaches into those two screen namespaces. It now needs something from elsaRa.Mobile.CommonData instead. I am dropping the stale alias and using rather than keeping them "just in case". They tie this file to UI modules it should not depend on and hide real dependencies. I am not adding a narrower alias for the new namespace, because a plain using matches how most of the other namespaces are brought in here.

The risk is a leftover reference. If any Writeoff.* name or CompleteDelivery type is still used in the body, removing the import breaks the build. So I need to search the whole file for those names before trusting the cleanup. I also need to check that the type taken from elsaRa.Mobile.CommonData does not clash with a name from elsaRa.Mobile.Common or the Session alias. A test should at least pin down that the project compiles and that the screens this file starts still open as before.